Gift boxes in the school yard come out with their colours swapped: the bow shows the colour meant for the box, and the box shows the bow's colour. Each part should get its own configured colour so gift boxes look as designed.

In the GiftSetter routine that colours a gift box, the colour entry for the box's index is read from GIFT_BOX_COLORS as a Hashtable with "Box", "Bow" and "Lines" keys. The code passes colors["Box"] to the LandanoSprite on m_BowAnchor and colors["Bow"] to the one on m_BoxAnchor, so the two keys are crossed. The lines are fine because both m_Line1 and m_Line2 read "Lines". The fix is to pair each anchor with its matching key. I will not reorder or rename the anchor fields, and I will not edit the colour table to hide the mistake, because other code probably uses them and the table keys already name the right parts.

The existing SchoolYardTests case checks that m_Line1 on the first card, "GiftBoxCard1", matches first["Lines"], which explains why this slipped past. I will add a check that m_BowAnchor's colour equals first["Bow"], placed before the payoff runs. That assertion fails with the key mix-up and passes once the keys are paired correctly.